Two race conditions in the main view model need fixing. If the transcript is cleared while a rolling summary is being generated, the late result overwrites the reset context with a summary of lines that no longer exist. If the user stops an answer just as its stream finishes, the answer silently returns, and the markers and any open follow-up are never delivered. Both paths should behave as if the event had happened at a clean point.

In the summarization path I await `_openAi.SummarizeAsync` with `CancellationToken.None`. Then, if the summary is not blank, I write `_context.Summary` and `_context.CoveredCount = selection.SummarizeUpTo`. Nothing checks whether the transcript was cleared during the await. A clear resets the context, and the stale summary then lands on it. Threading a token through would only help if clearing cancelled it. A simpler check is whether `Transcript` still contains `lines[^1]`, the last line summarized. If the transcript was cleared, that line is gone and I drop the result. A test should clear the transcript mid-summary and assert that the context stays empty.

In the answer path, after the stream ends I set `streamFinished = true` and then return quietly if `cts.IsCancellationRequested`. That return skips whatever the cancellation handler does, which is probably emitting markers and delivering an open follow-up. Calling `cts.Token.ThrowIfCancellationRequested()` instead sends this late stop down the same path as a stop during streaming. I still need to confirm that the catch block handles the case where `streamFinished` is already true. A test should cancel right at stream end and expect the markers and follow-up to be delivered.